Every position tween currently requires an easing argument, even when linear motion is wanted, which makes call sites noisier than they need to be. Let callers leave the ease out of both position constructors and get linear motion by default, consistent with rotation tweens.

Both constructors of PositionInterpolation, the explicit-start one and the one that reads the start from target.position, take a mandatory Ease style and forward it to the base interpolation. RotationInterpolation's explicit-start constructor is getting the same optional parameter, so the tween types should accept the same shapes of call. New enemy code builds two of these tweens, and both spell out Ease.InOutSin rather than a plain linear ease. A C# optional parameter with default Ease.Linear on both constructors is the smallest fix. It leaves every existing call that passes a style exactly as it was. The alternative, extra overloads without the parameter, would double the constructor count for no gain.

One edge case: the two constructors differ only by an extra Vector3, so a call with two Vector3s and a float still resolves by argument count. The defaults do not make it ambiguous. I will not touch the useLocalValues and useCurrentValueAsStart setup in either constructor. A test should check that omitting the ease gives linear progress, and that passing Ease.InOutSin still behaves as it did before.